The Player's command input can click, type, toggle and slide on objects, but it cannot hold a press on an object and release it later. Some controls react to being held down, for example a fire or shoot button in the single player game. These cannot be driven or tested from a script today. A command is wanted that presses a named object down and lets it go up.

Today the command loop reads one command per line from standard input and dispatches on the first word. Each word maps to a Host call: click, type, toggle, slide and tree act on object paths, and key and mouse act on global inputs with a down or up argument. Nothing sends a pointer down and a pointer up to a particular object as separate steps. A click is probably a press and release in one go, so a script cannot keep a control held across "wait" lines. Controls that act while held, such as the shoot button the single player tests will exercise, need that.

I'll add a "press PATH down|up" case that follows the same form as key and mouse: parts[1] is the path and parts[2] == "down" picks the direction. The work goes to a new Host.Press, which still has to be written elsewhere, probably by sending pointer-down and pointer-up events to the object. I'll also document the command in the header comment. A test should pin that a press down followed by a wait keeps the control held, and that a press up releases it.